The database repair/check command can only be reached through the wizard. Admins want to name the database on the command line so that a check or repair can run unattended or be scripted. The run should use the state the server actually reports for that database.

Today the command keeps a private `State` of type `DatabaseState`, and `Run` hands it to `DatabaseRepairTask`. Nothing lets a command-line caller set it. I will add a required parameter, "Datenbank", with number 1001. Its setter builds a `DatabaseState` from the name with the placeholder state `Absend`, because the command line only supplies a name. That placeholder state is wrong. So in `Init`, which already opens a connection-level instance through `Wizard.GetInstance`, I will keep the returned instance and ask it for `GetDatabaseStates()`. I will look up the entry whose name matches case-insensitively and replace `State` with it. If there is no match, I keep the placeholder, which lets the task report the missing database itself instead of `Init` failing. Doing the lookup here reuses the existing connection step instead of opening a second connection in the setter.

One edge case: `Init` dereferences `State.Name`. Probably every path sets `State` before `Init`, but the wizard path still needs a look. Info messages from the task are now logged as plain text, not through a format string.

Tests should check three things: a mixed-case name resolves to the server's entry, an unknown name keeps `Absend`, and the getter returns null when no state has been set.